The character info hover panel throws null reference exceptions whenever GameData.Instance is not available. This happens, for example, when the hover component runs in a scene or at a moment where the game data singleton has not been created yet or has already been destroyed. The panel's update code reads the item info wait time, the aging mode and the profession table straight off the singleton. Hovering over a character in that state should not spam errors or break the UI. Without game data, the panel should quietly stay hidden, hide the age bar, and show no profession.

Right now CharacterInfoHover dereferences GameData.Instance in several places without checking it. Two hover paths add Time.unscaledDeltaTime to WaitTime and compare it against GameData.Instance.ItemInfoWaitTime before activating Child. The age section calls AgeBar.SetActive with GameData.Instance.AgingMode != AgingMode.OFF in three branches: the one before IsKid, IsKid, and IsAdult. The profession check reads GameData.Instance.Professions and GameData.Instance.Retired. When the singleton is null, any of these throws, and because this runs per frame while hovering, the console fills up and the rest of the update is cut short.

The cause is the assumption that GameData always exists whenever this component updates, and that assumption does not hold in every scene or during teardown. I could add a single early return at the top of the update, but the two WaitTime blocks live in separate paths and the age and profession logic sits further down. An early return would also skip the parts that don't need game data, such as age group text and the fill scale, and it could leave the panel in a stale state. So I'm putting an inline null check in front of each access, short-circuited with &&. Each use then falls back on its own to a sensible default.

The defaults matter. With no game data, WaitTime keeps accumulating but the wait-time condition is false, so Child never activates and the panel stays hidden. AgeBar.SetActive receives false, so the bar is hidden rather than left in whatever state it was in. The profession condition is false, so execution goes to whatever the else branch does, which probably clears or hides the profession text; I still need to look at that. Inside the profession branch, GameData.Instance is dereferenced again, but only after the guard has passed, so it is covered. The elder branch doesn't seem to touch the singleton in what I'm changing, but I should confirm it. I should also check whether any other spot in this file reads GameData.Instance unguarded.

A play-mode test should hover over a character with GameData.Instance null and assert that no exception is thrown, Child stays inactive, and AgeBar is inactive. A second case should confirm that behaviour with game data present is unchanged: the panel appears after ItemInfoWaitTime, and the profession shows for a non-retired character.